The reporter data-entry grid for traffic collection misbehaves in several ways. On first load the grid is bound before the search year is filled in, so it can come up with the wrong rows. The grid's Save button does nothing. Edit and Update read the reporter ID from the wrong column. In edit mode the waste-given dropdown is set before the grid is rebound, so the value does not stick. The per-year "waste given" total is never recorded. The page also needs centre-specific (T, A, R) month queries and plain date display. Reporters should be able to list, add, edit and save their rows reliably.

In Page_Load, bindTRTrafficCollFrQry runs first inside the !IsPostBack block. Only after it does the code set ViewState["scflag"] to 0 and fill TxtYearSearch with the current year. If the bind reads the year box or the flag, the first render queries with an empty year and an unset flag. I am moving the bind to the end of that block so the defaults are in place when it runs.

grdVwTRData_RowCommand has an empty body. The template's Save button carries the "insert" command name, so clicking it raises RowCommand and then nothing happens. I am routing CommandName "insert" to btnAdd_Click, passing the same sender and event args, so grid saves and the standalone button share one path. The template builder is changing alongside this: it gains Edit, Update and Cancel buttons and assigns btnAdd, which matches this wiring.

RowEditing and RowUpdating both take the reporter ID from Cells[3], while the grid's first column holds the ID. I am switching both reads to Cells[0]. The centre code stays at Cells[1] and the ward at Cells[2].

The editing order also needs fixing. The code sets EditIndex, then looks for the waste-given dropdown in the "T" branch, and only afterwards sets scflag for "A" and rebinds. The rebind recreates the row controls, so whatever was selected in the dropdown is lost. I am moving the "A" flag and the bind ahead of the "T" block, so the dropdown I set is the one that renders. Reading ctnm and scid before the bind is still fine, because they come from the row as it was before the edit.

updwstgivenamt is an empty stub. It should store, in tbl_trtrafficcoll_b, the count of the reporter's rows for the year where wstcoll='Y'. I am writing this as a single insert…select with "on duplicate key update", using MySqlParameter values and passing them to executeQueryForTrans, which the test helpers call in the same way. That makes the file need MySqlConnector. The upsert only works if tbl_trtrafficcoll_b has a unique key covering reporter_id and yr, and that key still needs a look. Without it, every call adds a new row instead of updating the existing one.

The page also needs month queries per centre. Rather than three copies of the same string, one private builder takes the centre code, year and month. It turns year and month into integers and builds mnthyr in the form yyyy-MM with zero padding. The three public wrappers pass "T", "A" and "R". Non-numeric input makes Convert.ToInt32 throw, and I accept that for now. A LocalDateTime helper trims the value's string form for display.

Tests should check these things:
- A signed-in reporter sees only their own rows for the current year.
- Saving from the grid inserts a row.
- Edit and update act on the reporter in the first column.
- The stored waste-given count equals the number of 'Y' rows and is updated on repeat calls, not duplicated.
- Each centre query returns only that centre's rows for the exact year and month.